The knit-wear layer enum is referred to by three names across the code: Front, Back and Rear. Back and Rear probably mean the same second layer, and front/back also clashes with the needle-bed sense of front and back. Every place that reads, sets, compares or toggles a knitting layer should use one neutral name per layer, with no change in behaviour.

In this file, the row-insert logic reads the last row's layer through `ControlDataKind.KwLayerModuleKeKey` and sets `isKwColumnLayerLeftBack` when that layer equals `KwLayer.Back`. For KW states, the first inserted row gets the opposite layer, and `kwColumnLayerLeft` then toggles after each row. Other code probably compares the same second layer under the name `Rear`. The expand-CA mapping and the even/odd column layer assignment are examples. Two names for one value, plus the bed meaning of front/back (the step auto-move code inverts the bed on a back-layer row), make the code easy to misread. I am moving everything to positional names, `L0` for the old Front and `L1` for the old Back/Rear, rather than standardising on Back or Rear, because either of those still reads like a bed.

The mapping must be exact here. `Back` becomes `L1` and `Front` becomes `L0` in the check, the start value and the toggle. The layer is nullable. A null last-row layer is not `L1`, so insertion still starts on `L1`, as it started on `Back` before. Every other user of the enum, including switch-like checks and the Back/Front swap in Technic, needs the same rename. A test should pin down that inserting after an `L1` row gives L0, L1, L0…, and that inserting after an `L0` row or a null layer gives L1, L0….